Several identifiers across the project are misspelled. The bank slot's sale-badge field is `_acitonBadge`. The GUI method that closes the action windows is `CloseActinoWindows`. The achievement card's property is `NextAchivement`. These typos make the code harder to read and to search. They should be corrected everywhere they are used, with no change in behavior.

In BankSlot, `_acitonBadge` holds the "SaleLabel" child, found in the setup code. When `GameManager.instance.HasBankX2Action()` is true and the tab is 1, it is turned on together with `_crossing`, and the count text shows twice `item_count`. Otherwise both are turned off. The name is a transposition of "action". It sits next to `_actionCountText`, so anyone grepping for "action" misses it. I am renaming it to `_actionBadge` in the declaration, the `transform.Find` assignment and both `SetActive` calls. It is a private field, so nothing outside the class refers to it.

The same sweep fixes `CloseActinoWindows` in MainGUI and its call in GameManager's purchase path. It also fixes `NextAchivement` in AchievementCard, including the XML doc comment. `CloseActionWindows` is public, so I still need a project-wide search for other callers, and any reflection- or string-based references, before renaming. This is a pure rename. Any check should confirm that the project compiles and that the sale badge still toggles as before on tab 1.